The code that uses the communication library still references its old namespace and old status codes. It must build against the reworked library, where failures come back as the shared TypeError codes. Without this, the source class cannot connect or poll the device.

The source class imports GalvoVio.Communications. It checks _communicationChannel.Connect() against CommunicationChannel.tStatus.OK, and it compares the WorkLoop result against ILoggerDescription.TypeError.ok_noerror. The communication library has moved to a namespace named plain Communications. Its channels now report results as CommonNamespace.ILoggerDescription.TypeError values, with no_error meaning success. The new socket class and the frequency meter's switch to CommPortClassDotNet both show this pattern. So the old using, the tStatus comparison and the ok_noerror name no longer line up. I can see that ok_noerror gives way to no_error as the success value, but I still need to check that ok_noerror is really gone from the enum.

I'll switch the using, compare Connect() with TypeError.no_error, and rename the check in the work loop. A local alias for the old status type would only keep two meanings of success alive, so I won't add one. The timeout_error branch in the logging keeps working as before. Other files still using tStatus or ok_noerror probably need the same edit. A test should check that a failed connect returns something other than no_error, so the connection status is never set to connected.